The Druckfugen example unit test sets up its HDBPosition model, and checks its results, with enum members that do not line up with the Pririra, slab, arrangement and perimeter enumerations the rest of the tests use. Among them are Parallel and Downwards for girder and load direction, IterateAllValues, Centered/Cover, Manually, DoubleSLS, HDBArt.Automatic, D12/D16 girder types and PerimeterType.EdgeLeft. This probably stops the test project from building, or leaves the test checking a configuration nobody intended. The test should use the real enum values, matching the sibling example tests, so it builds and exercises the intended compression-joint case.

The test builds an HDBPosition for design code "ETAD", unit case 9, product Pririra. It then fills in the Pririra input block: FDB direction, load direction, joint flags, arrangement strategy, joint alignment, surface roughness and upper-loop input option. After that come the slab type, the arrangement Art and two lattice-girder definitions. Towards the end it asserts on the zone distances and on the inner and outer perimeter types. Almost every enum value it assigns is a name that none of the sibling tests use: ELatticeGirderDirection.Parallel, EDirectionOfLoad.Downwards, EArrangementStrategy.IterateAllValues, EJointHorizontalAlignment.Centered, EJointVerticalAlignment.Cover, UpperLoopOfDiagonalsInputOption.Manually, SlabTyp.DoubleSLS, HDBArt.Automatic, ELatticeGirderType.D12 and D16. The expected PerimeterType.EdgeLeft is in the same state.

The likely cause is that these members were written without checking the enumerations. The other example files had the same problem, each with its own invented spelling: Primary, Downward, StrategyA, Butt, Unknown, NotGiven, byDesigner and so on. So the problem is that the input values are not real members, not that the calculation is wrong. I still need to check the enum declarations themselves to confirm which names exist. The names the corrected sibling files settle on are a strong hint: Vertical or Horizontal, Compression, Standard, Center, Left, Top, Manual, Composite, Ratio, Undefiniert, and girder types E and EQ.

For this file I pick the values that describe a compression-joint example. The FDB direction becomes Vertical and the load direction Compression. The strategy becomes Standard, and both joint alignments become Center. The upper-loop option becomes Manual, which fits the explicit UpperLoopOfDiagonals of 4 cm. The slab becomes Composite and the arrangement Art becomes Undefiniert. The first girder, with diagonal 6, top chord 10 and height 110, becomes type E. The second, with diagonal 7, top chord 5 and height 120, becomes EQ. I keep JointPerpendicularToFDB = True, the 4 cm joint width, Rough roughness and all the numeric inputs as they are. These carry the actual example, so the geometry and loads stay the same.

I could instead add the missing names to the enumerations as aliases, but that would grow the public contracts just to suit a test. It would also create duplicate meanings that the calculation would have to map. Mapping the test onto existing members is the smaller and more honest fix. Choosing values by hand is less certain than copying them, and it is a judgement call in places: the vertical alignment is Center here, while one sibling uses Top. I go with the values that fit a centred joint in a composite slab.

The perimeter assertions matter most. EdgeLeft would describe an edge column, but nothing in the setup describes an edge situation. So I expect an interior perimeter, RundstuetzeInnenlage, for both the inner and outer perimeter. I should confirm that this is what the calculation actually returns for this column, rather than just picking a member that compiles. The comments about ±176, ±256 and ±336 positions and the girder at y = −120 must stay consistent with the new inputs. The MaxDistanceZoneC value of 176 and the MaxDistanceZoneD value of 256 stay as they are.

Afterwards the test should pin down the things it already covers. The zone C and D distances should still come out at 176 and 256 mm within 0.0001. Both perimeter types should equal RundstuetzeInnenlage. The mirrored seven-girder layout described in the comments should still hold. If any of these change once the real enum values are in place, I need to look at the calculation rather than adjust the expectations blindly.